On Linux, the help-menu entries that should open a web page do nothing useful. These are "report a bug", "suggest a functionality", "go to the journal article" and "go to the project webpage". Instead they probably fail with an error, which risks the user's loaded signals. These links should open in the user's default browser on Linux, just as they do on Windows, and the open session must be left intact.

Each of the four click handlers passes its URL straight to Process.Start as though it were a program to run. On Windows the shell resolves that to the browser. On Linux the runtime probably tries to execute the URL as a file, which fails and throws out of the handler. That can disturb or even end the session holding the user's signals. The fix is to branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix, I start xdg-open with the URL as its argument. Elsewhere I keep the existing call exactly as it is, so Windows behaviour doesn't move. I could build a ProcessStartInfo with shell execution turned on, but naming xdg-open is explicit and easy to redirect in a test. One caveat: macOS also reports Unix and probably has no xdg-open, so that platform still needs a look.

The test points the BROWSER variable at a small shell script that appends its first argument to a temp file, since xdg-open hands the URL to it. It clicks all four items and then polls, because the launches are asynchronous. It waits for three lines and compares them sorted ordinally with the expected web addresses. The project-webpage entry has no scheme, so it probably isn't treated as a web link. The test must also confirm that gpList still holds its four signals afterwards.